Every time the service is installed or reinstalled, a new inbound firewall rule named "PriviNex LAN" is added, but the one from an earlier install stays. If the listen port has changed since then, the old port stays open to the local subnet. Repeated installs also pile up duplicate rules with the same name. After an install there should be exactly one "PriviNex LAN" rule, and it should match the current port. This must hold whether the rule is set through the firewall COM interface or through the netsh fallback, and a first install with no earlier rule must still work.

Today `InstallStart` creates the service or switches it to auto start, then passes two actions to `FirewallOrWarning`. The first is `EnsureFirewall(c.ListenPort)`, which builds an `HNetCfg.FWRule` named "PriviNex LAN" (TCP, inbound, allow, LocalSubnet, all three profiles) and calls `policy.Rules.Add`. The second is a netsh fallback that runs `advfirewall firewall add rule` with the same name and port. Neither one looks at what is already in place, so each install adds to whatever the last one left.

That is the cause of both symptoms. Windows firewall rule names need not be unique, so adding a rule with the same name never replaces the old one. A reinstall with a new `ListenPort` leaves the old port rule in force, and a reinstall on the same port adds a duplicate. I could look up the existing rule and change its `LocalPorts`, but that path is longer in both branches and still has to deal with duplicates already on the machine. Deleting by name and then adding gives a clean result and fits on one line in each branch.

In the COM path I call `policy.Rules.Remove("PriviNex LAN")` just before `Add`, inside the same try block, so both COM objects are still released in the finally. I still need to confirm how `Remove` behaves when no rule by that name exists (a first install), and whether it removes every match or only one when duplicates are already there. If it throws on a missing name, the failure goes to `FirewallOrWarning` and the netsh fallback, which is not what I want, so this has to be checked. In the netsh path I turn the fallback lambda into a block that first runs `advfirewall firewall delete rule name="PriviNex LAN"` and then the existing add. netsh delete fails when no rule matches, so I pass 1 as an extra argument to `Command`. Probably that marks exit code 1 as acceptable, but I should check the signature of `Command` to be sure it means what I think. netsh delete by name removes every matching rule, which also clears out duplicates from earlier installs.

I also update the comment above the COM code so it says that the old rule is removed first, both here and in the netsh fallback. The warning file, logging and `Start()` need no changes.

A test, or a manual check on a test machine, should cover four cases. A fresh install gives one rule on the configured port. A reinstall with a different `ListenPort` leaves one rule, on the new port only. A machine that already has duplicate "PriviNex LAN" rules ends up with exactly one. When the COM route fails, the netsh route gives the same results, including a first install where the delete finds nothing and the install still goes on with no firewall warning.